In the GALBEDEX validation controller, deleting a claim's inconsistency or one of its other documents can be triggered by a plain GET request. Deletions should only happen through a deliberate form post carrying the anti-forgery token, the same as the other GALBEDEX delete actions.

EliminarInconsistencia and EliminarOtroDocumento are both marked [HttpGet] and return a JsonResult. Each deletes a record identified by codInconsistencia or codPrestacionOtroDocumento. Because the action answers a GET, a link, a prefetch or a crafted URL can remove data without any user intent. The fix is to switch both to [HttpPost] and add [ValidateAntiForgeryToken]. I am not just dropping the verb attribute. That would still accept GET, and POST alone would not check where the request came from.

The view script that calls these actions probably issues a GET today, perhaps via $.getJSON or a link. It needs a look, and it has to move to a POST that sends the __RequestVerificationToken value. The page also has to render the token. The existing Eliminar_no_se_atiende_por_GET theory already covers the other delete actions. I will add both ValidacionInformacion URLs to it, so a GET to either one is pinned as no longer handled.